When the quad tree splits a node, Insert reports success even if the new point could not be placed in any quarter, for example a point outside the root rectangle. The result should reflect only whether the new item was stored. Items already held should be kept regardless.

When a full node splits, the new item and the items already in the node are gathered into lstQDatasToProcess and reinserted one by one into cCorners through Data_Set. Today bolRetVal is OR-ed with every result. So if the new item fits no quarter but an old item is rehoused, Insert still returns true. An example is a point at (150, 5) against a 0–100 root that already holds one item. The caller is told the point was stored when it was dropped. The doc comment's "at least one leaf accepted the item" matches this misleading behaviour.

The new item sits first in the list, so I let only index 0 set bolRetVal and ignore the old items' outcomes. I avoid AND-ing them in, because a failed reinsert of an old item is a different matter from whether the new one was stored. I also reword the doc comment. A test should insert one point inside the root, then one outside. It should check that the second insert returns false and that traversal still yields only the first item.